The live-room thumbnails window misbehaves in three ways. In the horizontal layout it sometimes shows the scrollbar border even though the requested width fits on screen. Each time the window loads it adds another per-frame refresh, and that refresh keeps running after the window unloads. When the pointer is already over the window, the scrollbar padding can be applied a second time. The scrollbar should appear only when the content really does not fit, the window should stop refreshing once it unloads, and the padding should never be doubled.

Today the horizontal case sets `isScrollbarVisible` from `targetWidth != initialSize.Width`. Any difference between the final and the requested width counts as overflow, probably including a small one from rounding or a float-to-int step. The condition I care about is whether the requested width exceeds the screen, so I compare `maxUsableWidth < (int) initialSize.Width` directly. I cast to int because `maxUsableWidth` is the integer pixel budget and the requested size is a double. The `BorderThickness` choice keeps following the flag as before.

The load handler adds `CompositionTarget_Rendering` to the static `CompositionTarget.Rendering` event, and nothing ever removes it. Every load stacks another handler that runs on every WPF frame, even after the native renderer is quit in `ThumbnailsWindow_OnUnloaded`. I detach the handler in that unload handler before `LiveRoom_QuitThumbnailsWindow`, so the native side stops being driven before it is torn down. Moving the subscription elsewhere would not fix the lifecycle, because the renderer can only attach after the handle exists, which happens in OnLoaded. I also correct the comment beside the subscription.

Further down, after the border is reset to `DefaultWindowBorder`, the code calls `UpdateScrollbarStatus` whenever `IsMouseOver` is true. The enter handler already guards this with the toolbar's visibility, so the padding can end up applied twice. I add the same `Toolbar.Visibility == Visibility.Hidden` check. Tests should cover an exact fit versus a real overflow, a window loaded and unloaded several times leaving no `Rendering` handler behind, and hovering the window while that path runs.